Line 1 pays too much whenever the first three positions are all wild. A spin that should pay one win gets an extra symbol 1 payout added on top: five wilds, for example, or three wilds followed by a 2. The symbol materials, the info sprite and the line segments can also end up showing a mix of two different wins. The blink and reel animations also start more than once. Each spin should match at most one pay case, so that newwin holds a single correct total and the display shows that one win.

Right now the line 1 evaluation is a run of independent if blocks, not an else-if chain. Early on there is a case for wilds at positions 1 to 3, paid as a symbol 1 run. It adds 300 and shows symbol 1's info sprite and sound. If position 4 is a wild or a 1 it adds another 300, and if position 5 is also a wild or a 1 it adds 400 more. Otherwise it dims the remaining segments. Every other wild-led case further down also starts with three wilds: three wilds then a 1, 2, 3 or 4 at position 4, four wilds then a symbol, and five wilds. So every one of those spins matches the three-wild block as well as its own block.

That is the cause of the overpayment. Take three wilds then a 2 at position 4. The symbol 2 block adds 450, or 750 with a wild or 2 at position 5, but the three-wild block has already added 300. With three wilds then a 1, both blocks pay the symbol 1 run, so it is counted twice. Five wilds pay the 2000 plus the three-wild block's 1000. Four wilds then a 2 or a 3 collect the three-wild block's 600 on top of 750 or 500. The display side is just as muddled. The three-wild block dims segment 4 or 5, and a later block lights it again. Which materials stay on symb1 to symb5 and dumminfo depends only on which block runs last. blinkwl01p1 and the Aniw coroutines are also started once per matching block.

The fix I want is to delete the three-wild block entirely. I could instead turn everything into an else-if chain, or add a guard to each later block, but the three-wild block has nothing unique to pay. Look at what position 4 can hold after three wilds. A 1 has its own block, and the comments say each symbol 2 to 8 has a wild-led four case, which I should still confirm for 5 to 8. A wild moves on to the four-wilds cases, and each of those is keyed on the value at position 5. Five wilds has its own case. So each way three wilds can continue already has a block with the full amount, and the three-wild block only duplicates pay. Removing it keeps the existing structure and the order of the blocks.

Edge cases to check: three wilds then 1 still pays 600, or 1000 with a wild or 1 at position 5, with linecheck 201. Five wilds pays exactly 2000 with the symb0 sprite and linecheck 2. A reel value outside 0 to 8 still matches nothing and leaves linecheck at 2000, so the hand-off at the end still works. I also need to confirm that none of the later wild-led blocks depended on the three-wild block having set something first. From the comments, all it left behind was dimmed segments, which those blocks were re-lighting anyway.

The comments need rewriting together with the code. The header currently says one spin can satisfy several cases and that block order decides what is shown. After this it should say at most one case matches. Several per-block comments also describe the three-wild block running first, dimming segments and being re-lit, and the blink coroutines starting more than once. Those all become wrong. The other line evaluators, which check the line in the other direction and on the right-hand side, probably have similar wild-led overlaps and need a separate look.

A test should set the reel values directly and check newwin after evaluation: 450 for three wilds then 2 with a non-matching fifth, 750 for four wilds then 2, 1000 for four wilds then 1, and 2000 for five wilds. It should also check that the final symbol and segment materials match the single winning case.